The rounded-corner clip on the Android image view is placed wrong whenever the view does not sit at the left edge of its parent. The clip starts at an offset, so part of the image is cut off and the left corners lose their rounding. The clip should always line up with the view's own bounds.

The drawing code builds a RectF for the clip path from Left, py, Width and Height. It rounds only the top two corners, using radius px, and offsets the top by py. Canvas drawing runs in the view's local coordinates, but Left is the view's position inside its parent. As soon as the view is laid out at a nonzero left, for example 30, the rectangle starts 30 pixels in. It also still ends at Width, so it gets narrower by that amount. The left strip of the image is clipped away, and the rounded left corner sits somewhere inside the image.

The fix is to start the rectangle at 0 on the x axis. That matches the local canvas and matches how Width and Height are already used. The top stays at py because that inset is intended. The renderer test that lays the view out at 30,0,330,200 should expect a RoundRect of 0,3,300,200 with the same radii, which pins down that the clip does not depend on where the parent places the view.